Two crit-triggered heal effects put themselves on cooldown after every skill, including non-crits, and for the releaser version, including crits while it is dead. The cooldown should start only when the heal actually happens, so a non-crit doesn't block the next proc.

There are two afterPerform handlers. The first heals the releaser when baoji is true and the releaser is not dead. The second heals the target inside a block that also commits an HP change and queues a script message via Singleton<Battle>.Instance.addScript(2, msg). In both handlers StartCool() is called after the if block, so it runs on every skill. The comments say so on purpose: a non-crit also blocks the effect for cd. That is the behaviour I'm changing. An effect that is meant to fire on crits should not be locked out by the hits that don't qualify.

The fix is to move StartCool() inside each guarded block, right after the heal message is added. Then the cooldown starts exactly when a heal is applied. I'll also update the releaser comment to say this. A test should pin down a few cases. A non-crit leaves the effect ready, so a following crit still heals. A crit on a dead releaser neither heals nor starts the cooldown. A crit that heals starts the cooldown, so a second crit inside cd does not heal.